The ebx class files for the CasablancaShared UI entities wrap every number in their EbxClassMeta and EbxFieldMeta attributes in explicit (ushort) casts: type codes, class sizes and field type codes. The casts add noise, differ from how the other arguments are written and make the many near-identical files harder to read and compare. I want these attributes to take plain literals, with every value exactly as it is now, so serialization is unaffected.

Today BFUIGetMarketplaceItemInfoEntityData writes its class meta as (ushort)0x32 with a size of (ushort)24. Its field metas cast the type codes the same way: 24714 for Realm, 8310 for UIObjectType and 24742 for Enabled. The offsets 12, 16 and 20, and the alignment of 8, are already plain ints next to them, so the casts are inconsistent. In C# an integer constant converts implicitly to ushort if it fits. That probably makes the casts redundant, provided the parameters are still ushort, which I'll confirm on the attribute constructors. Every value here fits in 16 bits. The largest, 24742, is well under 65535. So dropping the casts should change nothing in the compiled metadata. I'll keep the rest of each attribute list untouched, including attribute order, FieldIndex values, the (Type)null arguments, the GUIDs and the doc comment about Enabled serializing before UIObjectType.

The same pattern runs through the sibling BFUI entity files, so I'll clean them all in one pass, not just this class. Sizes like 0x20 and offsets like 0xc keep their hex form, only the cast goes. If any constructor turns out to take a type other than ushort, the build will show it and the call needs a look. A test should read these attributes through reflection and check that type codes, alignment, sizes, offsets and field indices match the previous values exactly.